The UI tests in Disposal.Tests have small readability and hygiene problems. In the asset transfer and scrap workflow tests, a local named `status` actually holds a SQL query string, yet it reads like a status value next to assertions such as "1", "2" and "100". Some test files also carry an unused local, an unused using directive, or a fully qualified type name where a short one would do. I want these cleaned up without changing what any test checks.

In the transfer-audit test, `status` is assigned "select status from AmFlittingDoc2" and passed to `Ui.Rows` several times. The document's status moves from "1" to "2", stays "2" after a pass that fails validation, and ends at "100". Each assertion compares those literals against `Ui.Rows(status).Rows[0][0]`, so a reader can easily take `status` for the value itself rather than the query that fetches it. The scrap test has the same pattern against AmScrapDoc. Renaming the variable to `statusQuery` in both places states its role.

I could have wrapped the query in a helper that returns the status value. That would change how the tests read and touch shared helpers, and it goes further than I need, so I am only renaming. Each rename has to cover every use inside its lambda. In the transfer test the variable is still used after `form` is reassigned, so the last assertion also needs the new name. Nothing else in these scopes should be called `statusQuery`, but I will check that.

While I am here: the scrap test's `PanRelGradeDict p` is never used. `Sylelin.UI.Controls` looks unused in one file, which the compiler will confirm. The helper that picks grid rows can write `DataRowView` instead of `System.Data.DataRowView`, probably because `System.Data` is already imported there. No behaviour changes, so the existing assertions should pass unchanged.